Slow motion from the "SlowsGameplay" equipment should ease in and out over half a second instead of switching time scale in one step. The equipment file should also stop defining its own EquipFrom enum, so there is one definition of where equipping comes from.

Today activating "SlowsGameplay" calls GameManager.BulletTime(0.65f), and deactivating it calls BulletTime(1f). I am changing GameManager.BulletTime to take a second argument, probably the length of the transition. Both call sites here then pass 0.5f, so entering and leaving slow motion take the same time. Any other callers of BulletTime need a look so they match the new signature. A test should check that the time scale reaches 0.65 after activation and returns to 1 after deactivation. It should also cover deactivating while the slow-down is still easing in.

This file declares EquipFrom with Inventory, ShopDemo and Death. There is a second EquipFrom declaration elsewhere. I am dropping the local copy and adding Inventory to the shared enum. I still need to confirm that the shared enum has ShopDemo and Death, or that no code uses them. Numeric values may change, so anything that stores or compares them as integers needs checking.